The float write handlers across the GUI are inconsistent. Most parse the text locally before calling HMI.WriteFloat, while 43006 does not. Since HMI.WriteFloat already sends nothing for text it cannot parse, the duplicate checks add nothing. All float handlers should behave alike and should describe that behaviour correctly.

Today the Return handler for 43104 returns early on blank text, and also when float.TryParse fails under the current culture. Its comment says the parse happens here. Handlers for 43100, 43102, 43110, 43004, 43008 and 43010 do the same. The 43006 handler skips the local parse, and its doc comment points out that difference. HMI.WriteFloat already parses with the current culture and sends nothing on failure, so the handlers parse twice. Keeping a second parser in sync is a liability: if the two ever disagreed, the handler check would silently take over.

I'll keep only the whitespace guard and leave number validation to HMI.WriteFloat. I'm not adding the local TryParse to 43006 instead. Consolidating into the single existing check is simpler and matches what WriteFloat already guarantees. The comments in the 43104, 43100 and 43110 handlers need rewording so they no longer claim the early return catches non-numeric text, and the 43006 summary needs rewording so it no longer contrasts that handler with 43008 and 43010. A test should enter text like "abc" and confirm no write reaches the device. Blank input should still send nothing.